The MixJob property-copy and category-filter code is hard to read and maintain because several members have meaningless names. Log output goes through a method whose name says nothing about logging. The property set to skip is compared against a field whose purpose is unclear. The category filter is held in a similarly opaque field. The same unreadable names appear in sibling files of the same partial class. I want these members to have names that say what they are, with behaviour unchanged. That way the property skipping, error logging and category matching can be reviewed and debugged without guessing.

The property loop in MixJob currently skips any property whose PropertyDefinition.PropertySetId has a value equal to DiStnlZlC0. All error reporting in the copy path goes through QEVDORNYin with a message and a Logger.loglevel. HasMatchingCategory checks pujlyQy8aG for null and then calls IfMatchPatternDoCategory or ifContainsDoCategory on it for each category, depending on isPrimary. None of these names tells a reader what the thing is. Elsewhere in the same partial class there is already a readable Log(message, level) method, used for "Serializing change keys". So there are two spellings of what is probably the same logging entry point.

I am renaming rather than adding wrappers. A thin alias would leave the opaque names in place and double the surface. Every caller of QEVDORNYin switches to Log. The skipped property-set GUID is compared against ExProperties.myguid, which is probably the shared constant for our own extended properties. I still need to check that it holds the same value DiStnlZlC0 did. If it doesn't, the loop would start copying, or skipping, the wrong properties. The category filter field becomes CategoryFilterPatterns. The methods called on it keep their names, so matching behaviour stays identical.

This has to be done across the whole partial class and its neighbours in one go, or the build breaks. The other files call QEVDORNYin in the move-item retry paths and the address-update code, use fields like A4ISWVvBi5, WRWStj5oRP, dH1SRIDtUB, w3SSSHx8wY, wTUSNOthTF, sBaSZKwyjC and lQOSfZFE8F for the change keys and pending flags, and pass WylSltCPP7 as the job id to Logger.Log. Those all need consistent new names: FolderId1, ownChangeKeys1/2, ownChangeKeysText1/2, moreChanges1/2 and SMixJobID. I also have to find where each field is declared. The "properties are empty" message has no format placeholders, so its extra arguments are ignored. I am leaving that text alone so this stays a pure rename.

There is no behavioural change to test directly. The main check is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down three things. Properties in our own property set are still skipped. HasMatchingCategory returns false when no filter is configured. Primary and non-primary matching still route to the pattern and contains checks respectively.